In the mode 22 and mode 23 bar colouring, a close that lands exactly on the lower line is not coloured. In mode 22 that is a close equal to PLmn while PLmn is below PLmx. In mode 23 it is a close equal to MnTK while MnTK is below MxTK. The bar shows as an unpainted gap. Users read the chart colours as a complete classification, so a blank bar looks like a glitch or missing data. A close sitting on the lower line, still below the upper one, should be painted gold like the rest of the middle zone. Up and down closes should keep their usual brushes.

Mode 22 sorts each bar into three zones against PLmn and PLmx. Below PLmn is red, at or above PLmx is blue (AA7/AA8), and between the two is gold (AA9 for Closeup, AA10 for CloseDn). The gold test is CLOSE > PLmn & CLOSE < PLmx. Assuming the red test is strictly CLOSE < PLmn, as the comment says, a close exactly equal to PLmn fails every rule whenever PLmn is below PLmx, and IF returns NaN for all of them. Mode 23 does the same thing with MnTK and MxTK through AA15/AA16. The comment above AA9 even documents the hole, and the comment above AA15 states the same boundary rule for MnTK and MxTK.

I can fix this in either of two places. Widening the red rule to CLOSE <= PLmn would hand the boundary to red. I think gold is the better reading, because a close that touches the lower line has not broken below it. It also matches how the upper boundary already behaves: the ">= PLmx" group claims equality on its own line. So I change the lower bound of the gold rules to >= PLmn and >= MnTK and leave the upper bound strict. Red and blue stay as they are. That keeps the zones disjoint, so no bar is painted twice.

When PLmn equals PLmx, the gold condition CLOSE >= PLmn & CLOSE < PLmx is still empty. A close on that shared value still goes to the blue group, so the existing note about equal lines remains true and I only rewrite the part of the comment about the gap. The AA15 comment needs the same rewrite. The same block of rules is repeated in several sibling indicator files with similar wording. Some use DALDARA values 2 and 3 instead of 22 and 23, and some put parentheses around the comparisons. I probably need to search for every CLOSE > PLmn and CLOSE > MnTK pattern and update both the conditions and the stale comments together.

A test should feed bars into mode 22 and mode 23 with a close exactly on the lower line while the upper line is higher. It should check that the up bar paints through AA9/AA15 and the down bar through AA10/AA16, and that no other series is non-NaN on that bar. It should also check that when the two lines are equal, a close on them still lands only in the blue series, and that closes just below the lower line remain red.